When a medicine name is picked from the list and added with the single-medicine button without pressing Enter, the saved treatment row gets a null type, advice and narcotic flag, or ones left over from an earlier medicine. Each added medicine should carry its own master-record values.

Today medtype, medadvice and narcodrug are filled only in txtMedName_KeyDown, when Enter is pressed and the name is found in the medicine master. The single-medicine branch of button1_Click passes those fields straight to InsertIPDMedTreat. So a name picked from the list without Enter is saved with null values, or with the type and advice of whatever was looked up last, and an unknown name after Enter keeps the earlier values. I could try to hook list selection too, but some path would always slip past. It is more dependable to look the name up again with GetMedicineDataName right before the insert. I reset all three fields to empty first, so a name not in the master gets blanks rather than stale values.

The field comment and the KeyDown summary need updating to match. The KeyDown summary should say that an unknown name keeps only the earlier route. The test should fill in the name and dose, call button1_Click, and check that the Ceftriaxone row has medtyp "INJ" locally and medadvice "IV" on the service. Then it should delete the row.